The UI scripts and the prefab pooling utility carry redundant code that static analysis flags as noise. Several Instantiate calls cast their result to GameObject even though the argument is already a GameObject. Some code reaches a transform through extra hops. One method also sets the same fields twice in a row. The cleanup should remove this redundancy without changing any runtime behaviour, so that warnings drop and the code reads more plainly.

In the price-display coroutines, the resource is loaded with Resources.LoadAsync and the asset is converted with "as GameObject" before it goes into Instantiate. The result is then cast with "as GameObject" again before it is assigned to PriceGameObject. This happens three times: for the level price, the character price and the coin prefab. Because the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly. That makes the trailing cast redundant. I keep the inner "as GameObject" on async.asset, because that is what selects the typed overload.

I drop the outer cast only, and leave the argument conversion and everything after it alone. That includes the SetParent call with worldPositionStays false, the zero localScale, and the sibling-index adjustment. Dropping the cast is less invasive than restructuring the loading into a typed generic LoadAsync, and it keeps the exact behaviour. Edge case: if the asset is missing, async.asset as GameObject is null. Instantiate then fails the same way it does today, so nothing changes there.

The same pattern appears elsewhere and I clean it up alongside. The pooling factory instantiates PrefabGameObject with a cast. The selection screen instantiates character boxes with a cast, chains parent.transform, and calls .gameObject.transform on a GameObject. UpdateFreeGift sets FreeGiftInText, FreeGiftTimerText and _showFreeGiftTimer twice in a row, and one copy can go. A test only needs to confirm that the project compiles against the Unity version in use and that the price popups still appear centred under the canvas.